The text rendering of the scene tree leaves out several kinds of state, so a reader, or a test that reads it, cannot tell whether anything is moving or fading. A non-UI object's rotation never shows. A UI element's fade through its canvas renderer alpha does not show. Whether a particle system is playing does not show, and neither does a scrolling texture offset such as the pond's flowing water. I want the output to report these states when they differ from the resting default, and to stay silent otherwise.

The renderer writes each active GameObject's position today. For a RectTransform it uses the formatted anchored position, and for anything else it uses the raw world position. It then appends a short description from each component. Describe covers things like cameras, audio sources and animators, and returns an empty string for everything else. So rotation, CanvasRenderer alpha, particle playback and material texture offsets all fall through to the default and vanish.

For rotation I add a " turned" clause for non-RectTransform objects when localRotation is not identity. It prints localEulerAngles through a new Vector3 overload of Format, matching the existing integer-precision Vector2 one. Local Euler angles are what a designer actually sets, and checking against identity keeps unrotated objects quiet. UI rotation stays out to keep canvas lines short. In Describe I add three cases. CanvasRenderer shows alpha only below 1, to two decimals. ParticleSystem shows only while it is playing. For UnityEngine.Renderer I read the "_MainTex" offset, guarding against a null material, and print it only when it is non-zero. The name has to be fully qualified because this class is also called Renderer.

One edge case: reading r.material probably creates a per-instance material copy on each render, so I should check whether sharedMaterial is enough here. The Renderer case sits after the specific component cases, but the switch order still needs a look if more Renderer subclasses get their own cases. Tests should check that the pond's offset appears after time passes, and that a default object prints none of these clauses.